The form's grid-change notifications have unclear names (ank, ani, AfterUpdate), so it is hard to tell which fires for a row delete, a whole-grid change or a single-row edit. They should have descriptive names so subscribers attach to the right one reliably.

Today DeleteUltraGridRow clears txtsotheBHYT. If ank has a subscriber, it resets GHI_CHU_TANG and GHI_CHU_GIAM to "0" on each selected row and then calls ank with that row and d02Change. Elsewhere ani signals whole-grid changes and AfterUpdate signals single-cell edits. In one place d02Change itself is invoked with the grid and null, which probably means to be the grid-change notification. I am renaming the three to ChangeDataDelete, ChangeData and ChangeDataRow, and routing that stray call through ChangeData. I prefer this to keeping the old names as aliases, which would leave two names for each notification.

The null guards and the call order stay the same, including the note reset happening only inside the subscriber check. Every subscriber in the other files has to move to the new names. A test should confirm that deleting selected rows raises ChangeDataDelete once per selected row, with d02Change, after both notes are set to "0".